In this model the Priorite, IdThemeVariable and IdGroupeVariable properties are declared with an opaque numeric flag cast. Readers cannot tell what the flag means without looking up the enum. The declarations should state the intent by name, and runtime behaviour must stay exactly the same.

Today the constructor builds PrioriteProperty, IdThemeVariableProperty and IdGroupeVariableProperty with (UbiProperty.Flags)1L. That is probably meant to mark them as required, but the cast hides it. I want to use the named enum member UbiProperty.Flags.Mandatory instead. Before I switch, I need to confirm that Mandatory really has the value 1. If it does, the resulting flag value is unchanged and this is a pure readability fix. Sibling models are getting the same treatment, so I keep the wording consistent with theirs. I don't add any new helper or constant.

Combined values such as 0x101 have no single named member, so where they occur in this model they probably stay as casts. Turning them into OR expressions is a separate decision. The comment saying that Priorite accepts zero, negative and duplicate values still holds, because the domain is still UbiInteger.Int32Domain and is untouched. A test should check that each of these three properties still reports exactly the flag value 1, and that mandatory validation still rejects missing values for them.